In the QR service plugin, a local variable named currOrder, under a comment saying "try to re-get the order", actually holds the stored QR record, not an order. Readers may mistake it for the order. Rename it and fix the comment so the code says what it does, with no change in behaviour.

Inside the retry loop, QrServicePlugin.Storage.GetData(order.Id) returns the stored QR record: it has fastfood and sum fields. Yet the variable is named currOrder and the comment talks about re-getting the order. The real order, and paymentItem, are already in scope and go to ChangePaymentItemSum. So two "orders" appear side by side, and the sum passed three times looks like it comes from an order rather than the record the QR was issued for. I rename the variable to data and reword the comment to say the stored record is read again on each attempt.

Behaviour stays identical: the same null and !fastfood check, the same three sum arguments, the same break. The other file gets the same cleanup (cassOrder becomes order, sb/bef/aft become doc/before/after). A rename compiles or it doesn't, so I only need a build and a check that no other use of currOrder remains. No new test is needed.